Some local variable names in the tame-following code are terse abbreviations, such as `ma` for the MonsterAI cast and `tgt` for the follow target in TameDeck. The wanted outcome is descriptive names, so the code reads clearly and is easier to maintain. Behaviour must not change.

Right now the block that re-targets a tame casts `ai` to MonsterAI into a local named `ma`. If the user is found, the cast succeeds and `TameDeck.OnShip(user)` holds, it reads `GetFollowTarget()`. If that target is null or is not the user's gameObject, it calls `ResetPatrolPoint()` and then `SetFollowTarget(user.gameObject)`. In TameDeck, both `ShouldKeepOnDeck` and the method after it store `TameFollow.GetTarget(ai)` in a local named `tgt`. I am renaming `ma` to `monster` and `tgt` to `target`, and nothing else.

This is a pure rename of locals. Every condition, null check and call order stays as it is. I am leaving `c` and `user` alone to keep the change small. I need to confirm that `monster` and `target` do not shadow fields or other locals in those scopes. There is no behaviour to test. Building the project and checking that existing follow behaviour is unchanged is enough.